The row-virtualizing wrap panel misbehaves in a few situations. Placed where its height is unbounded, for example inside a ScrollViewer that does not constrain it, it miscalculates how many rows to realize. If it measures before it has an items control, it can return an infinite size, which WPF does not accept. Removing or replacing items can leave stale containers in the panel. Changing the item width or height does not re-measure the items already shown, so they keep the old cell size. All of these should just work.

MeasureOverride has two problems with unbounded sizes. When _itemsControl is null it returns availableSize as it is, so an infinite width or height passes straight back to the layout system. The normal path at the end of the method already avoids returning an infinite size, and the early return should do the same: an infinite dimension becomes 0. The row count has the same problem. visibleRowCount is Ceiling(availableSize.Height / ItemHeight) + 2, and with an infinite height that division gives infinity before it is cast to int. With no height limit the natural answer is to realize every row, so in that case I use totalRows. The existing Math.Min against totalRows - 1 still caps lastRealizedRow.

OnItemsChanged only calls the base method and invalidates measure. In a virtualizing panel, the panel has to drop the UI children of removed or replaced items itself. If it does not, old containers stay in InternalChildren and the indexes drift out of line with the generator. So for Remove and Replace with ItemUICount > 0, I remove that range, starting at args.Position.Index, before invalidating. Reset and Add I leave to the measure pass as before. I still need to confirm that Move needs no handling of its own.

HandleItemDimensionChanged only invalidates measure. Measure probably re-measures realized children only when the column count differs from _lastItemsPerRow, so a new ItemWidth or ItemHeight that keeps the same column count leaves the old cells in place. Setting _lastItemsPerRow to 0 forces that full re-measure, and it reuses the existing path instead of adding a second flag. Tests should cover measuring under an infinite height, with and without an items control, and check that the result is finite and every row is realized. They should also check that removing an item leaves no stale child, and that changing ItemHeight re-measures existing containers.